Decoded video frames come out wrong in two ways. Each decode returns a buffer that the next decode overwrites, so earlier results change under the caller. Frames in a packet also come back in reverse order. Each result should stay intact, and frames should keep the packet's order.

The decode routine keeps its output in the member m_OutBuffer. On later calls it resizes that array with Array.Resize, and the comment says the returned array is this member buffer. Array.Resize copies into a new array only when the length changes. When the length stays the same, the caller gets the same array back, and the next call overwrites what it holds. Any caller that keeps a result, for example in a list of decoded frames, ends up with aliased data. I'll allocate a fresh byte array of btOutFrame.Length - nMargin on every call. That costs an allocation per frame but gives each result its own storage. Both branches end up the same, and I'll update the comment to match. The null branch already allocates.

In the loop that fills lstDecodedFrames, the index runs from mo.m_lstFrame.Count - 1 down to 0, so the list is built in reverse. I'll make it run from 0 upward so the list keeps the packet's order. Code that consumes lstDecodedFrames and may have made up for the reversal still needs a look. A test should decode two frames of the same size and check that the first result is unchanged, and should check the output order against the input frame order.